The edit-flag enumeration members have been renamed in both the local definitions and the V515s data objects. The track converter still uses the old names for new, edited and unchanged entries, so it no longer builds. It should select destination slots and source items exactly as before, using the new names.

The method first walks the destination list from intStartIndex and collects the indexes of entries flagged as added or edited. It then walks sourceList and hands each unchanged, added or edited source item to ConvertItem, filling the next collected slot in place. Source items with any other flag are skipped and use up no slot. The renamed enum breaks all of these references.

I map each old member to its new counterpart by meaning. Add becomes Appended, Edit becomes Modified, and None becomes Registered, in both the CEnumDefine and DataObjectV515s case lists. I could cast through the underlying integers or keep old-name aliases in the enum instead. A direct rename keeps the filter readable and lets the compiler catch any names I miss. The slot-collection filter and the source filter have to stay consistent, so I change them together.

The sibling converters using the same enums need the same kind of update. Their new member choices still need a look to confirm they keep the original meaning. A test should check three things. Only Appended and Modified destination entries receive data. Registered, Appended and Modified source items are converted in order. Items with any other flag, such as Deleted, are skipped without consuming a slot.